After cancelling a clean and starting another, the view models from earlier cleans still react to deletion progress and completion, so a single cancelled run switches the app to the cleaning view more than once. Each clean should only respond to its own deletion run.

The constructor subscribes DeleteFilesProgressChanged and DeleteFilesComplete to static events on ModelEventAggregator, and nothing ever unsubscribes them. Each new instance of this view model stays in the static invocation lists. A later cancellation therefore reaches every earlier instance. Each one sees success as false and, while Duplicates.Count is above zero, navigates back to a cleaning view. The navigation repeats, and stale instances also stay rooted by the static events. The simplest fix is to detach both handlers as the first thing DeleteFilesComplete does. A run fires completion once, so the view model only hears its own run's progress and result. Adding an IDisposable or weak-event layer would be heavier than this one-shot lifecycle needs.

The same pattern shows up elsewhere: ExternalChecksCompleted handlers should also unsubscribe when they run, and a layout-pass subscriber should remove itself before adding itself again. The test should count cleaning-view switches after a cancel in a second clean and expect exactly one.